When keys are swapped or moved between pages and then saved, their images go missing. Saving one page replaces its folder before the other page's save has copied the images it needs from there. Every changed page needs to be saved without losing any image it refers to.

Right now Profile.Update writes the whole tree into a ".fake" sibling. In the same call it deletes the real folder and moves the fake copy into its place. The save loop calls SaveRecursively over every device and profile, so each page is finalized as soon as it is written. If page A holds an action whose assetFolder is page B's folder, and B is saved first, B's old Images folder is already gone when A tries to copy from it. Order alone can't fix this, because a swap makes the dependency two-way.

I'll move the swap out of Update and into Clean(defs.profilesDir), which other code now calls. SaveRecursively will collect each profile it updates into a list. Only after every Update has run will the save loop call Clean on each one. This happens before the deletion pass, so all copies read from untouched originals. The existing tests must call Clean after Update. A new test should swap keys between two pages, Update both, Clean both, and assert that each image ends up in the right folder, the stale image is gone and no ".fake" folders remain.